When a company is edited and saved, its row in the company list keeps showing the old values (name, archived state, folder, ABN, website, first e-mail and phone, tags, notes, category) until the list is reloaded. The row should refresh itself from the saved company so the list stays current without a round trip to the database.

The company info row can already say whether it is archived, but nothing updates it after its company is saved. The list probably forwards every save to each row, so the row has to check that the saved company's Id matches its own and ignore it otherwise. On a match I copy the scalar fields straight across: Name, IsArchived, FolderType, FolderPath, ABN, Website, and the folder as Folder.SiteFolderNameSLASHFolder. For tags and notes I take TagsValueItem and Notes from TagsNotes. For the category I reuse SetCategoryProperties with the new Name, since the fetch path probably sets the category the same way.

The e-mail and phone columns are harder because the company holds collections. The row shows the first entry by SortOrder, so I order each collection with LINQ and take FirstOrDefault. That is why System.Linq is needed. An empty collection gives an empty string, not null. For the phone I use Display, which is probably what the fetch shows. A test should save a company with several e-mails in non-sorted order and check the row picks the lowest SortOrder. It should also check that a save of a company with a different id leaves the row alone.